When BlogCommander is run with piped or redirected input, it never terminates if the input ends without an "exit" command. This happens at the command prompt and also while an article body is being entered without a closing "." line. It then hangs until it is killed. Scripted and automated runs need the program to end cleanly at end of input.

Today the command loop reads with ConsoleIn.ReadLine, and only "exit" sets quit. A null from a closed stream is just skipped, so the loop prompts forever. The article body editor has the same flaw. It loops while bodyLine != ".", and null never equals ".", so hitting end of input inside a body spins endlessly. I'll treat null as end of session in the main loop by setting quit, which reuses the existing exit path. In the body loop I'll stop on null as well as ".", and I won't append null to the StringBuilder. While I'm in this code, the save-error catch calls Message.Substring(0,25), which throws on shorter messages, and it silently drops every other error. StartsWith with a rethrow for anything else is the clear fix.

For the test, the existing loop that starts the process three times builds the same ProcessStartInfo on every pass. I'll build it once before the loop so a later case can reuse it. The new case writes "new article a3", "article body" and one more line, then closes stdin with no "." and no exit. It asserts that the process exits within a timeout and kills it if not, so a regression shows up as a failure rather than a hung test run.